The emblem portal's exit logic decides whether leaving the dungeon ends the run or saves it for resuming, but that decision lives in a local called `flag`. A reader has to decode the boolean condition to learn what it means. Give it a name that says what it is, so the results-panel call and the save branch read clearly. Behaviour must not change.

When the portal is used, the code builds a boolean in three steps. It starts true only if the current room is the boss room, is a DungeonBossRoom, and has isBossBattle set. It is then ANDed with the culture not being Wanderer and with the dungeon type being Normal. The negation is passed to GoToResultsPanel, between AllowPanelChange and PreventPanelChange, and the same negation gates the "Saving dungeon" branch that writes a new DungeonSaveInfo into currentGameSlot.emblemDungeon. The comment above already says what the value means: the run ends for good only in that narrow case. The name `flag` hides that, so each use of `!flag` means going back to the comment.

I'm renaming it to `endsRun`. That matches the comment and makes `!endsRun` read as "the run continues, so save". I considered flipping the value to something like `canResume` to get rid of the negations. That would mean rewriting the condition and its `&=` chain, which risks a logic slip in a change meant to be purely cosmetic, so I keep the polarity as it is. The variable is local, so nothing outside this method changes. Existing behaviour is the thing to protect. A check that a boss-battle exit in a Normal, non-Wanderer dungeon still skips the save, and that other exits still save, covers it.